In AIObjectController's next-point selection, the random local named connectMap is misleading. It holds a column index into one row of CONNECT_MAP, not a map. Give it a name that says it is an index, so the path-choosing logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the AI picks its next waypoint by drawing a random integer from UnityEngine.Random.Range(0, 3). Because the int overload excludes the upper bound, the value is 0, 1 or 2. The code stores it in connectMap and uses it to read CONNECT_MAP[mCurrentPoint]. If that would send the object back to mPastPoint, it takes the neighbour at (connectMap + 1) % 3 instead. The name connectMap reads like the table itself, and it sits right next to CONNECT_MAP. A reader could easily think it is a row or a second lookup structure. Renaming it to connectIndex states what it is: a position within the connection row.

This is purely a local rename, so nothing outside the method needs to change. I keep the Range call, the modulo fallback and the branch-string logic exactly as they are. Waypoint selection should still behave unchanged. That includes the fallback that replaces a next point equal to mPastPoint with the neighbouring entry.